The local port forwarder misbehaves in two ways. When nothing is listening on the target local port, connecting the tunnel throws instead of cleanly dropping the incoming client. And when one side of a forwarded connection closes, the other side stays open. Failed tunnels should close the client quietly, and either side closing should tear down the whole pair.

Right now, after accepting a client, the code creates a `TcpClient` and calls `Connect` to 127.0.0.1 on `_newPort` with no handling. If that port is not listening, the `SocketException` escapes and the accepted `client` is never disposed. I'll catch `SocketException` around just that call, dispose both `tunnel` and `client`, and return. This keeps the failure local to this one connection instead of letting it escape further up, which probably would affect more than this client. The `return` needs a check that it leaves only this per-connection handler.

The second problem is the continuation on `Task.WhenAll(t1, t2)`. Streams close only after both `CopyToAsync` directions finish, so a peer that closes one way leaves the other copy waiting indefinitely. Switching to `Task.WhenAny` closes both streams when either direction ends. That in turn ends the other copy, probably with an exception that nobody observes, which should be harmless. Tests should cover two cases: connecting while no listener is present, where the client gets closed and later accepts still work; and closing one end of an active pair, where the opposite end sees the connection close promptly.